The test helper for the client executable can only run the program to completion and return its exit code. Some tests need to start the daemon, talk to it over its message port while it runs, and then check whether and when it exits.

Right now RunProgram builds the mono command line for the program in the build output, redirects standard input, closes it so the program sees no input, waits up to 30000 ms and returns the exit code, or -1 on timeout. The process is disposed inside the helper, so a test never gets a handle to a running instance. That rules out anything that sends requests to a live daemon and then watches it with WaitForExit, HasExited or Kill.

I'll split the helper. The start half builds the same start info, closes standard input and hands the Process back, and the caller owns it. RunProgram is then rebuilt on top of that and keeps its current behaviour, so existing callers don't change. I prefer returning the Process over adding a callback to RunProgram, because a test can then use its own using block, its own timeouts and its own cleanup. The catch is that a caller who starts the daemon has to kill it in a finally block, or it outlives the test. The new daemon test should start the program with argument "2" and wait until it answers. It should then check that a stop request without the service key leaves it running, and that one with the key makes it exit.